Two places in the data source layer map filter operator names ("eq", "neq", "gte", and so on, plus "and"/"or") to expression operators, and each keeps its own copy of the mapping. The copies can drift apart, and a fix or a new alias then lands in one place and not the other. I want one shared mapping, with filter predicate building behaving exactly as it does today.

The filter-building code has a private static ToOperator that switches on the lowercased logic string. It returns " == ", " != ", " >= ", " > ", " <= ", " < ", " or " or " and ", and it throws ArgumentException for anything else. ToOperator is used in two places: to join the sub-predicates of a filter group, and to put the operator between a field and its parameter in BuildWherePredicate. QueryRequestProcessor already has a ToSQLOperator. Its doc comment says it maps both comparison operators and group logic, ignores case, and throws on any other value. So it is doing the same job. It is private instance code, so the filter builder cannot reach it.

I'll make ToSQLOperator internal static, call it from both sites, and delete ToOperator. The reverse would mean exposing a helper that belongs to the filter builder. Before relying on it, I still need to compare ToSQLOperator's switch with ToOperator's, case by case. That means every alias ("equal", "notequal", "greaterthanorequal"), the spacing around each operator, and whether "and"/"or" come out lowercase. If anything differs, the output of the generated predicates changes. A test should cover every alias in mixed case, group joins with "and" and "or", and that an unknown operator still throws.